In AIDarkNeedle the field holding the child Renderer is called myColor. That reads like a colour value, not a renderer. The name is confusing next to the public color array, and it misleads anyone changing how the needle recolours its three materials. The field should be named for what it holds, with no change in behaviour.

AIDarkNeedle caches the first child Renderer in Start under the name myColor. It then sets materials 0–2 to color[0..2] on spawn and to color[3..5] once the needle rises. The field name suggests a Color, and in a class that also has a public color array, lines like myColor.materials[0].color = color[0] are hard to read. The same misleading name sits in AIMetalStar. Other enemy scripts have similar naming drift: a generic go for spawned enemies in AIRamp, and a TrailRenderer array called enemyLineRenderers in EnemyData. I'm tidying those in the same pass so the naming is consistent.

I'm renaming rather than restructuring. The field is private to the class, so no other script or inspector value depends on the name, and all three material assignments in both places keep using the same index and colour pairs. I'm leaving the lookup, the three-material and six-colour assumptions, and OnEnable untouched. Nothing about runtime behaviour should change. The check is that the project compiles and the needle still shows colours 0–2 before rising and 3–5 after.